Status and diagnostic reads across the UI screens use bare numeric register IDs such as 458880 and 458881. Nobody can tell which register a call reads, and copy errors are easy to make. Each read should name the register it means so the code can be reviewed and kept up.

In this form, DisplyWater reads the water alert and alarm bits (2 and 3) from register 458880. DisplyEmission colours pEmission from bit 21 of 458881. The cooling-water and antifreeze bits still come from 458885. Other screens use the same 458881 literal for emergency stop, emission enable and the button states. Parameter IDs like 262166 and 393239 also appear as literals there. The values repeat with no explanation, so I want named members. Alarm is 458880, Warning is 458881, and the parameter enum carries LaserPower and PulseModePowerLevel.

I cast each enum member to int at the call site. That leaves UIHelper's int-based GetBitState and SetPanelState signatures alone, and every file can move over step by step. The risk is a wrong mapping. Each enum value has to equal the old literal exactly, so behaviour stays the same. A test should check that eDiagnosticRegister.Alarm is 458880 and Warning is 458881. Literals I don't map yet, such as 458885, I leave for now.